The method that loads settings row 1 into the page's fields and form is called CheckforAdmin, but it performs no admin check. The name misleads anyone reading the constructor or the method. It should be renamed so the name says what the method does, with no change in behaviour.

Today the constructor resolves the ODBC and export services, calls CreateSqliteTables, and then calls CheckforAdmin. The doc comment on CheckforAdmin says it loads settings row 1 into the fields and the form, and that the fields stay empty when no such row exists. Nothing about admin status appears there, so the name is a leftover or a mistake. I am renaming it to LoadSettings. A narrower name tied to row 1 is possible, but LoadSettings matches the doc comment without locking in the row detail.

The constructor comment explains that the table must exist before the method reads from it, and it names the method, so that comment needs the new name as well. The call order stays the same. The method is public, so I still need to search the project, including any XAML or other callers, for CheckforAdmin. A test should confirm that construction still fills the fields from row 1, and that the fields stay empty when that row is missing.